When the program editor is opened from a device's detail view, the header shows a Back button that returns to the detail. After any redraw of the editor, such as dragging a divider and then declining to save on leave, the Back button is gone. Back should stay on the header for as long as the editor was reached from the detail view.

Right now zobrazitZpet is a one-shot flag. The header drawing code clears it on the first draw so that redraws do not stack duplicate buttons. Any later redraw of the program header therefore comes out without Back. That happens when a change is rejected and the program is reloaded. The user is then left with no way back to the device detail. The flag should instead mean "the editor is open from the detail." I'll stop clearing it in the draw code and clear it in nastavMenu whenever the chosen view is not 3, which is probably the programs view. I still need to check that a redraw rebuilds the header controls and does not just append to them. Otherwise keeping the flag set would stack duplicate Back panels, which was the original worry.

The existing test opens the editor from the detail panel and clicks Back. I'll extend it so that before clicking it drags a divider on today's day by an hour. It then triggers OnLeave with the answer 'N' to discard the change, which forces a redraw. It should find the Back label through the control at the header position, so the test pins down that the button is present and in front after the redraw. The test then asserts that pDetail becomes visible.